When dragging a paste buffer whose drag start lies above or left of the buffer's top-left corner, the mouse position gets shifted the wrong way. The pasted block then lands offset in the opposite direction instead of lining up with the buffer's top-left.

The code pulls the mouse position back by the gap between `_Mouse.DragStart` and the top-left of `pasteBufferExtent`, then resets `DragStart` to that corner. When `DragStart.Row` is greater than `pasteBufferExtent.Top`, it subtracts the positive difference, which is correct. In the else branch, `DragStart.Row` is less than or equal to `Top`. There it adds `DragStart.Row - Top`, which is zero or negative, so the mouse moves up when it should move down. The column branch has the same mistake.

The fix is to flip the operands in the else branches so each one adds `Top - DragStart.Row` and `Left - DragStart.Col`. That moves the mouse by the same signed offset (corner minus start) as the subtract branches. I could fold both branches into one signed addition, but I'm keeping the current structure and changing only the wrong expressions. Equal values still add zero. A test should start a drag at a point strictly above and left of the extent and check that the mouse lands shifted down and right by that gap. It should also confirm that the below-and-right case behaves as before.